Triggering a Sounds entry plays a random clip once per configured clip, so an entry with two clips plays two overlapping one-shots. It should play exactly one randomly chosen clip after its delay. Separately, restarting music partway through a fade-out must settle back at the original volume.

Today `PlaySound` loops `for (int i = 0; i < soundClips.Count; i++)`, and each pass picks `soundClips[Random.Range(0, soundClips.Count)]`. So the number of one-shots equals the list length, and the same clip can repeat. The existing test even asserts two one-shots. I am replacing the loop with a single `if (soundClips.Count > 0)` block. That guard keeps an empty list from indexing with `Random.Range(0, 0)`. It also reads more plainly than leaving the loop in place with an early break. The clip still goes through the `Sound.instance` path with its delay. The renamed test should check three things: nothing plays before the delay, exactly one one-shot plays afterwards, and that one-shot is either `x` or `y`.

The music bridge test gets a new case. It calls `Stop(0.5f)`, runs for 0.25, then calls `Play` on a fresh clip with a 1-second fade. After 1.2 seconds it expects the volume back at 0.8. I suspect the stop fade is still driving the volume down, or the baseline is taken from the half-faded value. The bridge code needs a look to confirm which.